The Royal TS importer is hard to read because of its terse, unclear local names. The deserialized export is called `x` both in `Parse` and as the parameter of `Build`, and since `Build`'s local functions capture it, a bare `x` sits far from where it was declared. The node-to-source map is called `objOf`. `ParentFolderOf` takes a boolean named `report_`, whose trailing underscore only avoids a clash with `report`. I want these renamed so the code says what each thing is, with no change at all in import behaviour or output.

Right now `Parse` deserializes into a local `RoyalExport? x`, checks its Format, Version, Document and Objects, and returns it. `Build` takes the export again as a parameter named `x`. Inside `Build`, `x` is read in three places that are far apart: when ordering `x.Objects`, when attaching the document's credentials to the root folder, and inside the local function `ParentFolderOf`, which compares `o.ParentID` with `x.Document.ID`. In that last spot it is especially unclear. `ParentFolderOf` is defined far down the method, and nothing nearby says that `x` is the whole export and not some object in the loop.

The other two names have the same problem. `objOf` is the dictionary from each `TreeNode` placed in the tree to the `RoyalObject` it came from. `SortChildren` needs it to order children by PositionNr and then by name. "objOf" only makes sense after reading how it is filled. The flag `report_` on `ParentFolderOf` decides whether a "parent not exported; placed at top" drop gets written. Its name comes from colliding with the local `report` (the `ImportReport`), not from what it does, and the underscore makes it look like a typo.

I'll rename `x` to `export` in both `Parse` and `Build`, `objOf` to `sourceOf`, and `report_` to `reportDrop`. The three names say, in order, "the export", "the source object of a node", and "whether to report the drop". I thought about a type-named choice like `royalExport`, but `export` is short, matches the method's subject, and `export` is not a reserved word in C#, so it compiles without an `@` prefix. For the flag, I avoid `reportIt` and similar because they tell you less than `reportDrop`. The one call shown passes it positionally as `true`. I'll search for any other call that might pass it by name, though one is unlikely. Renaming the `Build` parameter could break callers that use named arguments (`x:`). I need to grep for that, and for any named `export:` use, before finishing.

Every use has to move together. That means the null and shape check in `Parse` and its return, the three reads inside `Build` including the one in the closure, the two places the dictionary is written (after adding a folder, and after adding a connection), and the lookups in `SortChildren`. The comment in `SortChildren` that names the dictionary must be updated too, or it will point to a name that no longer exists. No other references should remain, because C# will not compile with a dangling local, and that gives a reliable completeness check.

Behaviour has to stay exactly the same. The same objects get sorted in the same order with the same `StringComparer.OrdinalIgnoreCase` tie-break. The root still gets the document's credentials with an empty path. Parent resolution still sends objects whose parent is the document ID to the root without a report. `FormatException(NotAnExport)` is still thrown under the same conditions. Nothing is reordered, and no logic is touched.

Tests do not need new assertions. The existing importer tests should pass unchanged, and that is the real signal. If coverage is thin, I'd like one test that imports a small export with nested folders and connections, an object whose parent is missing, and the document-level credential. It would assert the tree order, the drop report line, and the root's credentials, so that a slip in any renamed reference shows up as a behaviour difference and not only as a compile error.